In AnalyticsController, the parameter names `num` and `z` don't say what they hold. Readers of the analytics and player-prefs helpers have to guess that one is the value logged with an event and the other is a user ID. They should be renamed to descriptive names, with no change in behavior.

AnalyticsGonder takes a message and an int, then logs one "SMCustom" event through FirebaseAnalytics.LogEvent, using msj as the parameter name and the int as its value. The int is called `num`, which doesn't say it is the logged value. kaydet stores an int under the "KullaniciID" key in PlayerPrefs and saves, but its parameter is just `z`. The key shows it is a user ID. I'll rename `num` to `deger` (value), matching the Turkish naming elsewhere in the class, rename `z` to `id`, and update the explanatory comment so it names the new parameter.

This is purely cosmetic. The event name, the key string and the call order stay the same. C# parameter names can matter to callers that use named arguments. kaydet is private. AnalyticsGonder is public, so I should check probably-existing callers for `num:` named arguments. Positional calls are unaffected. There are no new behaviors for a test to pin down.